The drawing object on the technology side now reads its property values back from the CAD document it was found in. Since then, this CAD exchange service no longer builds. The name CADObject is ambiguous here, and a property value is no longer plain text when it is packed for the exchange service. The service should build again and keep sending property values as text, with a missing value staying empty.

This file imports both SelroLia.Model.Technology.References and, probably, the FilePreview CADInteraction namespace. Each of them now has a type named CADObject, because the new technology class derives from the CADInteraction one. Every bare CADObject in the service therefore fails to resolve. I could fully qualify each use, but the other files touched alongside this one settle it with a using alias that points CADObject at the technology type. I'll do the same here so the code reads the same everywhere.

The property value in CadObjectPropertyInfo is now an object rather than a string. The new class's GetIntPropertyValue and related getters run it through Convert, which suggests this. The DTO's Value is probably still a string. So in the CadObjectPropertyDto initializer I'll write Value?.ToString(), which keeps a null value as null instead of throwing. Whether ToString formats numbers the way the exchange service parses them is worth a look.

While I'm in this method, the local revision is assigned but never read. I'll drop the variable and keep the GetHeadRevision call, since it refreshes the local copy before LocalPath is read.

A test should send a numeric value and a null value through the property round trip and check the text that reaches the DTO.